When the generic dialog opens with a default button set through buttonDefault, that button answers Enter but does not receive keyboard focus. Focus should start on the default button so that keyboard users see and act on the intended choice.

In the dialog's button-building loop, when number equals buttonDefault, the code makes that button the AcceptButton, and only then adds it to Controls. Nothing moves focus to it, so focus probably lands on whichever control the form chooses first. That is likely the first button, which is why a buttonDefault of 1 hid the problem. I want ActiveControl set to the default button as well. Assigning ActiveControl to a control that is not yet in the form's Controls probably throws or is ignored, so Controls.Add(button) has to move ahead of the buttonDefault check. Doing it inside the loop keeps the default logic in one place and avoids a second lookup after the loop.

The existing test, ShowGenericDialogSecondButtonPressed, uses buttonDefault=1. Focus on the first button would look correct there by accident. I am changing it to buttonDefault=3 and asserting on the UI thread, through Ui.On, that dialog.ActiveControl.Text is "Manual". The test still presses "Lower" afterwards and expects a result of "8", which confirms that the default does not interfere with an explicit press.